Starting a battle in a battle sequence builds the reward, but no fight actually happens. The stored army should fight the current battle's army. A win completes that battle and advances to the next one, and winning the last battle ends the sequence. Listeners and the caller should learn the outcome.

Right now the start-battle method looks up the battle and its state. It builds a reward ItemStorage from battle.Reward minus battleState.RewardStolen, and then it stops. No PvE battle is launched, onResults is never called, and StoredArmy is never touched. I'll follow the same approach as TakeMapObject, which now calls context.StartPveBattle with the raid army and applies losses in the callback. The stored army isn't a component, though, so I'll wrap StoredArmy in a fresh RaidArmyComponent. That gives ArmyHelper.ApplyLosses something to work on, and afterwards I copy army.ArmyContainer back into StoredArmy.

Losses should apply on a loss too; only a win marks battleState.IsCompleted and increments _battleId. When _battleId reaches GetTotalBattles(level), I call ExitFromSequence. _battleSequenceChanged is raised in either case when it has subscribers, and then onResults is forwarded. A test should fight a sequence battle and check that the change event fires with the level. It should also check that completion and advancement happen only on a win.